The view updater code refers to the metadata list data access type through a partially qualified `Data.` name. The compiler resolves that name relative to the enclosing namespaces, so it can bind to the wrong `Data` namespace or fail to build as namespaces get reorganized. The reference should point at the intended type unambiguously, with no change in behavior.

`ViewElementsUpdate` lives in `Meldanix.WorkView.Core.Doctor.ViewUpdater.SubTests`. Both its `_metadataListDataAccess` field and its constructor parameter use `Data.IMetadataListDataAccess`. C# resolves that leading `Data` by walking outward through the enclosing namespaces, from `...SubTests` through `...Core` to `Meldanix.WorkView`, and takes the first `Data` it finds. Today that probably lands on `Meldanix.WorkView.Data`, but only by accident of what exists in between. Any `Data` namespace under `Core` or `Doctor` would capture the name, and it would then fail to compile or bind to something else. Adding a using directive would not help, because such directives do not make nested namespaces usable as prefixes. The robust fix is to spell out `Meldanix.WorkView.Data.IMetadataListDataAccess` in both places.

The same pattern shows up in `ConvertToVersion3BuilderBase` and `NotificationBarItemDataAccess`, which use `Data.`, and in `ConvertToVersion3BuilderView`, where `Providers.` is used the same way. Those need the same treatment so every constructor chain agrees on one type. The constructor here still uses `Services.IResourceService`, which relies on the same lookup and still needs a look. Nothing changes at runtime, so the check is simply that the project builds and the existing view updater tests still pass.